The window-layer code carries dead locals that the compiler flags as unused. Among them are a second window handle and a `Screen` lookup computed just before reading `SystemParameters.WorkArea`, plus captured return values of `SetWindowLong` and `SetWindowPos` that nothing reads. Clean these up so the warnings go away without changing window behaviour.

In the block that builds the string and reads `SystemParameters.WorkArea`, the code fetches a handle through `WindowInteropHelper(win).Handle` and calls `System.Windows.Forms.Screen.FromHandle` to get `screen1`. Nothing that follows reads either one, because the logic goes on to use `workArea` and a separate `screen` variable. In the `ETypeLayer.embed` case, `setResult` and `isSuccess` hold the results of `SetWindowLong` and `SetWindowPos`, and nothing reads them either. I will drop both locals in the first block and call the two Win32 functions as plain statements, keeping their arguments and flags exactly as they are.

One option is to check the return values and log failures, but that would add behaviour and is out of scope for a warning cleanup. The `Screen.FromHandle` call probably has no side effect the code relies on, though I should confirm nothing depends on it. The `handle` used in the embed case is a different variable, so it must still resolve after the removal; a build will confirm that. The other files get the same kind of cleanup of redundant expressions. No new test is needed beyond checking that an embedded window still reparents to progman and sits at the bottom of the z-order.